The tests fake the desktop's opener (xdg-open) to check what the program hands it, but each test builds its own fake on the spot. The "show in folder" test also waits only for the note file to exist, so it can read it before the path is fully written. One shared, reliable fake is wanted.

DataFolderIsHandedToTheDesktopsOpener makes a temp bin with a shell-script xdg-open that echoes its argument into a file. It marks the script executable, puts the bin first on PATH, and undoes all of this in a finally. It waits with Until(() => File.Exists(given)), but the shell's redirect creates the file before echo writes to it. So the later ReadAllText can see an empty or partial line. The library report test already guards against this by also requiring a trailing "\n", and it duplicates the whole setup with slightly different quoting.

I am pulling the fake into one disposable helper. It saves PATH, writes and chmods the script, and exposes the noted argument only once it ends in a newline, giving null before then. Dispose restores PATH and deletes the directory. Here a using block around the main window keeps the fake in place until after the final assert, which still expects Path.GetFullPath("data") plus "/". The library test switches to the same helper and disposes it in its existing finally.